When the order history is cleaned up, the log files for orders that no longer exist are deleted, but the matching order information files in the infomation folder are left behind and pile up. Stale order files belonging to the logged-in account should be removed too, while files for kept orders and for other logins stay untouched.

In Dialog2 the cleanup splits each infomation file name on "_". A name like Order_No.0077_x02_pw.txt yields four tokens: "Order", "No.0077", "x02" and "pw.txt". When the second token starts with "No.", the code takes the order number as the key, joins tokens 2 and 3, and compares that with id1. Token 3 still carries the ".txt" extension, so the joined text never equals id1. As a result the DeleteFile call is never reached, even for orders missing from Deleteyo.

The smallest fix is to compare against id1 & ".txt". Stripping the extension first would also work, but it touches more of the parsing for no gain. The account check must still keep files from other logins that share an order number, and the Deleteyo lookup must still keep orders that remain.

The history test should write three files into infomation. The kept order 0012 and another login's 0077 must survive, and this login's 0077 must be deleted, next to the existing assertions on the log files. That test builds names from IDPW, which probably has the same id_pw form as id1.